The headless host always reports itself as a Linux desktop player. Game code that branches on Application.platform, such as the phone-only social share on the result screen, never runs in jobs. We need a way to start a session posing as another platform, such as Android, so the tests can cover those paths.

Today the host's startup reads three environment settings: RUMMY_DATA_DIR, RUMMY_SERVER_HOST and RUMMY_SEED. Application.platform comes from Engine.Platform and is left at its default, LinuxPlayer. Any game branch keyed on a mobile RuntimePlatform is therefore unreachable. The result-screen flow is the case at hand: tapping btnSocial on a phone probably records and shares the run and marks an achievement in Init.json. I will add a fourth variable, RUMMY_PLATFORM, and pass it to Enum.Parse<RuntimePlatform> next to the other settings, before any scene loads. When the variable is empty, the default is left alone. A bad name throws at startup, which is better than silently running as Linux. I will document the variable in the header comment with the others.

Session needs an optional platform argument that sets the variable only when it is given, so existing callers are unaffected. In ResultJobs, the fast-player job should run as Android. It should tap btnSocial after closing the ad, then assert that completedAchievementList[32] is true in the saved Init.json. After that it can retry as before.